The Mystery panel's floor selector and gold dice need test coverage for two paths. On the first floor, pressing the left arrow should not page to a floor that does not exist. The player should see the tip "没有可选的楼层" instead. Buying a gold dice with a chosen point should ask for 20 diamonds, send that point to the server, and show the server's error as a readable tip ("[00FF00]体力药水[-]不足"). Progress should not move and no client errors should occur. Without this, these edge paths can break without anyone noticing.

I want a regression test in MiscTests that drives the real UI through Play and the fake GameServer. I log in to the index with a canned "Rich.getinfo" and a "Rich.play" that returns "Resource.Item.Failed.1001". The getinfo has position 0, total 3 and a list of three empty strings. That puts the player at the start, so the floor selector opens on "第 1 层" in floorItem0. Pressing leftBtn there is the boundary case. The selector should refuse and raise the "没有可选的楼层" tip through TipsManager, not wrap around or go below the first floor. The tests around it probably assert tips the same way, by scanning UILabel children of TipsManager.

Next I back out of the selector, open goldBtn and pick dice2. The confirmation comes from DiamondsDialog, and its context text should read "花费 20 钻石购买骰子?". After okBtn, the request has to carry the point. I assert the Rich-prefixed requests are exactly "Rich.getinfo" followed by "Rich.play {\"point\":\"2\"}". That pins both the payload format, with the point sent as a string, and the fact that the selector paging sends nothing.

The failure response should become a localized tip, and I wait for it with Play.Until because the reply is asynchronous. Because the play failed, percentTxt must still read "进度 0%". Finally, Engine.Errors must be empty. That catches null references or format exceptions in the floor-paging or error-mapping code, which would otherwise stay silent. If any assertion fails, the panel code probably needs a look rather than the test.